Code that loads an item's children should work the same against either Wawi schema. The old-schema table class only offers variant loading under its own variant-specific name, so shared callers such as the MeinPaket connector probably cannot treat both schemas alike. They need one common entry point.

In the old schema, the table class loads an item's variants through AddVakos. That method takes the Wawi and Unicorn connectors, the shop, the supported languages, the known Artikel, the item, the supported features and the shop settings. GetKinder selects the children whose VaterArtikel is the item's WawiId, filters on Aktiv = "Y" and orders them by ID. Variants are the only kind of child this schema has. The new schema probably exposes a more general children call, and code written against it would otherwise have to branch on the schema. It needs a public method with the same signature that simply delegates to AddVakos.

I keep AddVakos itself unchanged and do not rename it, because existing callers may still use it. I also don't duplicate its body, which would let the two drift apart. I'll document that inactive children stay out and that only variants are added. I still need to check that the new-schema counterpart has a matching signature. A test should pin down that the new call attaches the same variants as AddVakos, active children only, in ID order.